In this view model, the loop that builds the result pool reads confusingly. A local called "values" sits next to a field of a similar name, and the loop variable is called "id" even though it holds a name value. I want clearer names so readers don't misjudge which collection feeds the results.

Right now, after loading favorites, the method fetches the category data into a local named values. It then iterates values.Values in a random order with a loop variable called id, wrapping each one in a ResultModel that goes into allValues. A comment warns that the local shadows the field and that only the field feeds GenerateResults. That comment is a symptom: the name itself invites the mix-up. The variable id is misleading too, since the items are the data entries passed to ResultModel, not identifiers.

I'll rename the local to data and the loop variable to value, and drop the shadowing comment because the confusion it warns about goes away. This is a pure rename, so the shuffle, the allValues additions and the later separate shuffle into the field stay as they are. I'm doing similar renames in the other view models and views for consistency. No new tests are needed beyond the build passing and generated results behaving the same.